Syncing roles is currently a two-step chore for every caller. You ask the roles service to compute the results, then you pass those same results back with matching arguments to commit them. This applies to both push/pull and package write/unpack. A caller can easily plan and never commit, or commit with a different package or mode. We want one call per operation that applies the role changes and reports how many commands ran.

Right now IRolesService exposes SyncRolesAsync, which only computes SyncRoleResult entries and sends nothing. CommitRoleSynchronizationAsync then takes those results and applies them. SyncRolesWithItemPackageAsync also returns results only, and the commit method's doc asks the caller to commit with the same package and mode. Every caller has to repeat the plan-then-commit pairing correctly. I'll add a SyncRoles method that takes the same arguments as SyncRolesAsync, awaits it, and feeds the results straight into CommitRoleSynchronizationAsync, returning the count as Task<int>. I'm keeping SyncRolesAsync and the commit method on the interface, since a preview step or something that inspects results before committing probably still needs them. For the package path I'm changing SyncRolesWithItemPackageAsync itself to return int and commit internally. This removes the easy mismatch of package or mode, and the docs get rewritten to say Write needs no endpoint while Unpack needs one.

This breaks any caller that consumed the result list from SyncRolesWithItemPackageAsync, so I still need to find and update those call sites. The package sync keeps passing TargetEnvironment to the module guard whatever the mode. Tests should check that SyncRoles returns the commit count for both Push and Pull. They should also check that Write commits without an endpoint, and that Unpack against a server applies the package's roles and reports the right count.